When a RendererSorterWithCanvas set to override sorting is disabled and then enabled again, the sprite stays on sorting layer 0 with order 0. Its own layer and order values are gone for good. Disabling should only drop the renderer to 0/0 for the time being. Re-enabling should bring back the configured override values.

Right now UpdateSortingLayer zeroes the serialized _sortingLayer and _sortingOrder fields whenever the component is disabled, and then pushes those fields onto the renderer. For a sorter that copies from its canvas this does no harm, because enabling it copies the canvas values back in. With _overrideSorting set, though, the fields are the only place the user's values live. Disabling wipes them, so enabling again just reapplies 0/0. The fix is to leave the fields alone when the component is disabled. The canvas copy should only run when enabled and not overriding, and the renderer should get 0/0 while disabled and the field values otherwise.

A test should build an inactive sprite under a canvas with override on, layer 12 and order -4. It then activates the sprite and checks that disabling gives (0, 0) and enabling again gives (12, -4). I also update the comment so it says the fields keep their values for the next enable.